Several AST node files in Miberia.AnsiSql.AST carry leftovers. They import namespaces such as Zenletia.Common.Text that nothing uses, and they mark private fields and constants with [ExcludeFromCodeCoverage]. Those marks mean nothing for coverage tools. The goal is cleaner code with fewer analyzer warnings and no change in behaviour.

In this node file, `using Zenletia.Common.Text` appears to be unused. I'll confirm that by building after I drop it. Two declarations also carry `[ExcludeFromCodeCoverage]`: the private static `factory` field and the private const `uniqueKey`. Coverage tools measure executable code, and a field declaration or a compile-time constant has no sequence points. The attribute therefore does nothing there and only adds clutter.

I'll remove just those two attributes. The ones on properties and methods stay, including the `Factory` accessor and whatever follows `uniqueKey`. I don't want to strip them across the board, because on members with bodies they do change coverage. The value of `uniqueKey` must stay exactly as it is, since it identifies the node type in serialized data. `System.Diagnostics.CodeAnalysis` stays imported because other members still use the attribute.

The same cleanup applies to the sibling node files. Any file that turns out to need `Zenletia.Common.Serialization` should get that import. Nothing behavioural needs a new test. A clean build and the existing serialization round-trip tests should be enough.